Across this page's code-behind, the event handlers all name their incoming value `val`, whether it is chat text, a public URL, a stream mount point, a decibel gain, a pan position, a stereo width or a filter knob. A reader cannot tell from a handler's signature what unit or meaning the number carries, and the two input handlers that trim text look alike even though they mean different things. Rename these values so each one says what it holds. Behaviour, saved profile data and the UI must not change at all.

Nearly every input and slider handler in this page class takes or builds a value called `val`. For the text inputs it is a local: `OnHostChatMessageInput` passes it through `LiveChatService.ConvertEmoticons`, `OnCustomPublicUrlChanged` trims it and stores it in `profile.CustomPublicUrl`, and the mount-point handler trims whitespace and slashes and falls back to "stream" when the result is empty. For the mixer handlers it is the float parameter that goes straight into a `DjEq` property. Those properties have quite different meanings: `MusicTrimDb`, `MicGainDb`, `HighGainDb`, `MidGainDb`, `LowGainDb`, `MasterGainDb` and the entries of `Bands10Db` are decibels, `MusicPan`, `MicPan` and `MasterBalance` are positions, `MusicStereoWidth` is a width, and `ColorFilterKnob` is a knob setting. With one generic name for all of them, the only way to learn what a handler receives is to read the body.

The fix is to name each value after the property it feeds. The dB setters get `gainDb`, with `trimDb` for the music trim. The pan setters get `pan`, and the master balance gets `balance`. The stereo width gets `width` and the color filter gets `knob`. The text locals become `text`, `url` and `mount`. I keep the Db suffix because the target properties carry it, and it tells a reader the slider emits decibels rather than a linear factor.

Another option would be to move all of these handlers into one generic setter that takes a property selector, which would remove the repetition. That would change how the markup wires up every slider, though, and would hide the side effects that differ between handlers. The three band gains clear their kill flag and call `RecalculateFilters`, the color filter recalculates without a kill, and trim, pan, width and master only save. Plain renames keep those differences easy to see. I am also not renaming the handlers themselves, because the markup probably binds to them by name.

The renames have to stay behaviour-neutral. `OnBand10Changed` keeps its 0..9 index guard, so out-of-range indexes are ignored and nothing is saved. The mount sanitizer still trims spaces and slashes and still falls back to "stream" on an empty result. The URL handler still trims and saves even when the value is empty. None of the new names clash with fields or other locals in these methods. `mount` and `url` are new identifiers in their methods, and `sanitized` keeps its name.

Since the names change only inside the method bodies and parameter lists, no other file needs editing. I should still check whether any markup or caller passes these arguments by name, which would break a named argument such as `val:`. Renaming the text locals is purely internal, and the handler signatures stay the same, so the ChangeEventArgs bindings are unaffected.

A test should pin down that behaviour is unchanged. Moving a band gain clears that band's kill and stores the value. The mount-point input turns "/live/" into "live" and an empty string into "stream". A band index of 10 or -1 leaves `Bands10Db` and the saved profile untouched. The URL is saved trimmed. The build compiling with the razor markup is the main check that no binding depended on the old parameter names.